When a meeting bucket is deleted and its dossiers are moved to another bucket, the move step does more than reassign the dossiers. By then the dossiers' documents are already deleted, so a failure at that step can leave them stripped of documents but not moved. Once the target passes the up-front check, the move should just reassign the dossiers.

Today `Delete` calls `AssertCanAddToBucket(newMeetingDossierBucketId)` first when `moveContainedMeetingDossiers` is true. It then deletes every dossier's documents through `_meetingDossierDocumentHandler`, and finally calls `MoveMeetingDossiersFromBucketToBucket`. That helper probably runs its own validation of the target, and possibly other checks, before updating. It needs a look to confirm exactly what it checks. Any check at that point is either redundant or, worse, able to throw after documents are already gone. The comment about checking the target before deletion also sits above the move rather than above the check, which is misleading. I'll move that comment up to the assertion. The move itself will call `_meetingDossierHandler.UpdateMeetingDossiersBucket(bucketId, newMeetingDossierBucketId)` directly, with a short note that the target was already validated.

I'm not changing the helper itself, because other callers probably rely on its checks. The branch where dossiers are deleted instead of moved stays as it is. Tests should cover three things. A closed, locked or removed target throws before any documents are deleted. A valid target ends up holding all dossiers from the deleted bucket. When `moveContainedMeetingDossiers` is false, the dossiers are deleted and no target check runs.